When several settings change in quick succession, each change rewrites Settings.ini on its own background task, and these writes can overlap. Two writers can open the same file at once, so one may fail or the file may end up mangled. Rapid edits should always leave one intact, complete Settings.ini.

Settings_PropertyChanged stamps LastEditUser with the Windows user and the local time. It then starts a Task.Run that opens a StreamWriter on PathINI with append set to false and writes the whole file, beginning with the [Repository Settings] header. Every property change starts its own task, and nothing orders those tasks. Two edits close together can therefore both open PathINI for writing. One of them can probably throw an IOException for the locked file, which would be lost inside the unobserved task, or the output could end up mixed. The simplest fix is a private readonly lock object on the instance, taken around the using block inside the task. The handler still returns right away, and only the file writes line up behind each other.

I'm not using a single queued writer or a debounce, because a plain lock is enough to stop the clash. Order is not promised, though. Each write reads the current Settings values when it runs, but it writes the user and time captured when its own change happened, so whichever write finishes last may write an older stamp. The file layout stays the same, so Settings_Initialize needs no change. I'll update the summary comment to say the writes take turns. A test should fire many property changes quickly, then check that Settings.ini reads back whole and parses through Settings_Initialize.